The test helper that starts the stub update server accepts extra options that are passed straight to the server script. Nothing needs them any more, so the helper should take only the folder to serve, which keeps the test harness smaller and easier to read.

Today `Serve` on `Portable` takes a folder plus a `params string[] options` array. It builds the argument list by putting the script path under `Root/stubs` and the folder into an array, concatenating the options, and converting the result back to an array before passing it to `Info`. The variadic slot and the Concat/ToArray step exist only to forward flags to `update-server.py`. I believe no caller passes options now, though I still need to search every call site to confirm.

I plan to drop the parameter and pass the script path and folder to `Info` directly. That works as long as `Info` itself takes params arguments, which the new call relies on. The rest stays as it is: the stderr capture into `ServerLog` and reading the URL from the first stdout line. If some call site does pass options, it will stop compiling. That is what I want, because it forces a deliberate decision rather than silently dropping flags. A test that serves a folder and checks the server answers at the URL it reports covers this path.